The client API source no longer builds because it imports a long list of `DAGns_Dag` sub-namespaces (mapper, formatter, session, error handling and others). The client's shared types now live directly in `DAGns_Dag`. The file should compile against that single namespace.

Right now the file opens with `using DAGns_Dag;` and then eleven more imports: `DAGns_Dagerrorhandling`, `DAGns_Dagmapper`, `DAGns_Dagrpcutil`, the various `rdag` formatter, deformatter and session namespaces, and so on. The client pieces being added here are declared straight in `DAGns_Dag`. That covers the type-descriptor base, the abstract request channel and its TCP implementation. The formatter and deformatter types they use are resolved from there too. Probably the other helpers are being moved into that namespace as well. A `using` for a namespace that is never declared is a compile error in C#, so these imports have to go. The file's own namespace, `DAGns_Dag.DAGns_Dagrdagacc_apiC`, sits inside `DAGns_Dag`, so its names resolve even without the explicit import. I keep that import anyway.

I prefer dropping the imports to keeping empty placeholder namespaces, because placeholders would only hide the layout. One risk: if any type still lives in one of those sub-namespaces, it will now fail to resolve. I need to check that before relying on this. Other generated API files probably carry the same import list and need the same cleanup. The real test is that the whole project builds and this file's calls bind to the `DAGns_Dag` types.